The startup test also checks that tapping the new-application tab (tab 2) immediately starts a search, like Home's 新幹線・特急列車の予約. That makes a test about launch depend on tab navigation. The startup test should only verify the launch state and stay focused on that.

The test in StartTests currently asserts several startup conditions. The SVDate data store must be non-empty (AI-006). The local DB must hold Appekekimst stations (AI-002). The tab bar must have exactly 5 children. After those checks it runs "tab 2" on the phone driver and waits up to 10 seconds for DtaScrStt's OperationMode to become "1". That last step tests how the new-application tab behaves, not startup. It also puts a timed wait into a test whose job is to confirm the app came up correctly.

I am dropping the tab-2 action and the OperationMode wait. With them goes the DtaScrStt alias, which nothing else in this file uses. I am not weakening or rewriting the assertion, because the startup assertions already say what this test is about. The startup checks and the finally cleanup stay as they are. If the tab-2 search behaviour still needs coverage, it probably belongs in a separate test aimed at that tab. I would check whether one already exists rather than assume it does.